Converting a Gdoor database for a Simples Nacional issuer does not give products a proper CSOSN and state tax rule: the CSOSN codes on the products find no matching rows. Each product should end up linked to the right CSOSN and state rule, with the ICMS rate that goes with it.

When simplesNacional is set, the Gdoor steps run AtualizarProdutoGdoor.AtualizarCsosn and then AtualizarEstadualSimplesNacional right after AtualizarProdutos. Both look products up against CSOSN and state-rule rows, probably by code. Nothing in the Simples Nacional path loads those rows first, so the lookups likely match nothing and tributacaocsosnid and estadualid stay unset. I could build the rows inside those C# methods. But the conversion already seeds reference data by passing SQL scripts from the Script folder to acessoFirebird.InserirDadosTabelas. So I'll add one more such script, run as its own Etapa inside the simplesNacional branch, before the two lookups. Regime Normal conversions are unaffected.

The test runs the conversion with "SimplesNacional", a CNPJ and "RO". For each of three products it checks icms, st, tributacaocsosnid and estadualid as one joined string. Product 102 has to keep the issuer's 18% and get its state rule. Products 500 and 400 have to come out at 0 with their own CSOSN and state ids. That covers both the taxed case and the zero-rate cases.